For the file-backed system config, ConnectAsync should finish connecting before it returns, not defer the work to a background thread. Today callers can see a half-connected file. Disconnecting should also flush pending changes the same way the rest of the class does.

Right now ConnectAsync registers a waiter in m_connectWaiters and then starts Connect() on a thread-pool task. That gives no benefit for the file backend, where connecting is quick and local. It also leaves a window in which the caller can touch m_file or the config state while Connect is still running on another thread, and the order between waiter registration and completion gets harder to reason about. I'll call Connect() inline. The waiter is added under the lock before the call, so if Connect completes the waiters synchronously, the returned task is already finished. That matches the updated summary saying it completes at once for the file. Subclasses overriding ConnectAsync for other backends can still be asynchronous.

In the disconnect path, the code currently calls m_file.WriteSync(false) directly. I'll route that through Flush() so any buffering or locking Flush does also applies here. I still need to check that Flush tolerates m_file being non-null but mid-teardown and doesn't re-enter a lock. A test should check that the task from ConnectAsync is completed on return for the file backend, and that pending edits survive a disconnect/reconnect.